The dog-training controller has accumulated noisy, redundant code. The hurdle-count dialogue text is built with stray parentheses and pointless ToString() calls on string literals. Calls that reach components or toggle visibility go through an unnecessary .gameObject hop. The same clutter appears in the training trigger and bath prompts. I want these spots tidied so they are easier to read and maintain. What players see must not change: same animations, same dialogue text, same show-then-animate order.

Walk, Run and Idle each cross-fade an animation on Target by calling Target.gameObject.GetComponent<Animation>(). GetComponent is available on Target directly, so the extra .gameObject adds nothing and can go. TrainCountingDialogue is shown with TrainCountingDialogue.gameObject.SetActive(true). Since SetActive is called on it directly in the new form, it is a GameObject, and the .gameObject hop just returns itself. In TrainingTotalCountText, the two labels are built as (CountingHurdles) + (" / 10").ToString() and similar. Calling ToString() on a literal returns the same string, and the parentheses do nothing, so plain concatenation produces exactly the same text, e.g. "Well Done . You Have Completed " + CountingHurdles + "/10 Obsatcles".

I am deliberately not fixing the "Obsatcles" typo or changing any message. This is a no-behaviour-change cleanup, and text changes belong in a separate, visible change. The comment about activating the dialogue before setting the Animator's "Counting" flag still holds. I keep that order so the animation plays on an active object. A helper to build these strings would be overkill for two lines.

The same patterns appear elsewhere and should be cleaned the same way. The training trigger repeats the dialogue text and the SetActive call. The bath rotate prompts call ToString() on literals, and fully qualified UnityEngine.UI.Image calls can become Image, assuming the using directive is there. That still needs a look per file. A check should confirm the dialogue text matches exactly and the animations still play.